The launcher has no working tray icon. Menu code reads the tray icon's context menu without a null check. After a login, a missing icon throws and the shortcut and RTD steps are skipped. The tray icon and its menu should exist from startup, and their images must ship in the launcher's build output.

Today two loops walk m_notifyIcon.ContextMenuStrip.Items. One enables the page entries, Tags "1"-"5", after a login. Neither checks m_notifyIcon for null. The comments beside them say so: a null icon throws into the catch and skips the shortcut and RTD steps. I create the icon once at startup, right after ConnectTCore(true). I load AppLogo.ico from Prop.AppDictionariesAPath, wire MouseDoubleClick, and build the menu with CreateSystemTrayMenu2. The icon stays hidden until the login window or its balloon shows it. This is better than guarding every loop with a null check. That would only hide the fault, and the tray would still never appear. With the icon created first, the stale comments change to describe what the loops do.

The menu loads systemtray_*.png images from the default culture's Images folder next to the logo, so those files have to reach the build output. How the project copies them still needs a look. In LauncherOutputTests I check that all nine images (account, quote, apps, setting, web, help, unlock, log, exit) sit under zh-CHT\Dictionaries\Images. Each failure names the missing item.